On the trusted-certificates screen, text in the last row of the top table can be cut off, probably the policy update labels, most likely where fonts render larger than at design time (for example under Mono). Every label there should show in full, whatever the font metrics.

tableLayoutPanel1 has three rows. The first two use the default RowStyle, which sizes them to their content. The third is pinned to an Absolute 20 pixels. When the text in that row needs more than 20 pixels, the row does not grow, so the labels are clipped. That is likely what happens to policyUpdateTxtLbl and policyUpdateLbl when the font or DPI differs from the designer's. Raising the fixed height would only move the breaking point. Giving the third row the same default style as the other two lets it take its content's height. The panel's designer Size of 663x120 stays as it is.

The same screen has other Mono layout problems that I am fixing alongside this. CertItemFrm gets a MaximumSize so the last certificate row cannot absorb the list's spare height. The form's maximum width moves from Int32.MaxValue to 0 because Mono could not repaint the list with the huge value. The trusted-certificates test should show the window for real, then check three things: both policy-update labels are readable, a certificate row is no taller than its icon plus the icon's vertical margin, and the list repaints.